The event-forwarding methods in the AxCodeMax event sink take an unneeded step. Each bool-returning handler (ShowProps, Click, DblClick, Return, RClick, CmdFailure, KeyDown, KeyUp, KeyPress, MouseDown, MouseMove, MouseUp, FindWrapped) stores the wrapper's result in a throwaway local and then returns that local. The mouse methods also use a different local name, and a doc comment exists only to explain why. This is noise that makes the class harder to read and maintain. Each method should return the wrapper's result directly, with no change in behaviour.

Today every bool-returning method in this event sink class follows the same shape. It builds an ICodeMaxEvents_*Event object from its arguments, calls the matching Raise method on parent, stores the bool in a local, and returns that local. Most methods call the local x. MouseDown, MouseMove and MouseUp call it af, because x and y are already parameter names there. A summary comment above MouseDown exists only to explain that naming choice.

The problem is not a bug. It is repetition and the inconsistency that comes from it. The local is never read again, logged or changed, so the temporary adds no meaning. The naming constraint on the mouse handlers then forces either an odd name or a comment defending it. Returning the call's result directly removes the local, so the naming issue goes away and so does the comment about it. The result is thirteen methods that all read the same way.

I considered two other approaches the code itself suggests. The first is a shared helper that takes the event and a delegate to the Raise method. Each Raise method takes a different event type, and each method still has to build its own event object, so a helper would need generics or casts. That adds more machinery than it removes. The second is to rename af to something uniform like result everywhere. That keeps the pointless temporary and only moves the inconsistency. A direct return is the smallest change and has the clearest intent.

Behaviour has to stay exactly the same. Each Raise call gets the same arguments, parent and e, and each method returns the same bool. Evaluation order does not change, because the event object is still built before the call and nothing happens between the call and the return. The void methods such as PropsChange, RDblClick, RegisteredCmd and OvertypeChange do not return anything and are left alone. The existing comments that describe behaviour stay in place, because they remain accurate for the direct-return form. These include that CmdFailure's answer goes straight back to the editor, that changing e.keyCode or e.shift does not alter the key the editor processes, that mouse coordinates pass through untranslated, and that FindWrapped's answer is returned unchanged. Only the MouseDown summary about the af local is removed, since its premise no longer exists.

Nothing outside this file should need to change. The public signatures of the virtual methods stay the same, so any subclass that overrides them, and the COM side that calls into the sink, see no difference. I should still check whether any derived class in the project copied the same pattern. That is optional and not required for this cleanup.

Because this is a pure refactor, a test should confirm that each bool-returning sink method passes the parent's Raise result through unchanged, for both a true and a false result. It should also confirm that the event object handed to the Raise method carries the original arguments. For the mouse methods that means button, shift, x and y. For KeyDown, KeyUp and KeyPress it means the key code or keyAscii and shift. For CmdFailure and FindWrapped it means the command and extra values. If existing tests cover these paths, they should pass with no edits.